The owner-group filter tree identifies each group node by its group number. Filters and settings elsewhere refer to groups by name. That means active-node selections given as group names never match a node, so a saved owner-group choice, such as the one an address plan report uses, is not restored. Groups should be identified by name throughout.

Today OwnerGroupTreeView's Fill adds each active group (or every group when m_withInactive is set) with GruppeID.ToString() as the node name and the group's Name as the caption. The Groups setter likewise turns the given groups into ID strings for ActiveNodeNames. Anything that hands this tree group names, probably the report and plan conditions that store the owner group by name, matches nothing, so no group comes up checked. Other group code, such as the ByNames lookup on Name, already keys groups by name. So the simplest consistent fix is to make the node name the group's Name in both Fill and the Groups setter, and to update the class summary to match. The getter reads the Tag and needs no change.

One edge case is that two groups with the same name would now share a node name. I probably accept that, as name-based lookup elsewhere already assumes names are distinct. A null list still clears ActiveNodeNames. Any persisted filters that stored group IDs still need checking. A test should set Groups and confirm that the matching nodes come back checked.